The performance-breakdown example script has a couple of clunky idioms. It multiplies an integer by 1f before taking a power, and it looks up the graph component through the non-generic GetComponent with a typeof and cast. It should read cleanly as sample code while behaving exactly the same.

The cube-grid setup computes cubeSide by raising animateCount*1f to 0.33333334f and rounding with System.Convert.ToInt32. The multiply by 1f only forces a float. Mathf.Pow already takes float arguments, so the int converts implicitly and the result is the same. Dropping the multiplication removes noise without changing the rounded side length, which the comment puts at 18 for 6000, giving 5832 cubes. Nearby, the coroutine that waits delayTime fetches FPSGraphC with GetComponent(typeof(FPSGraphC)) as FPSGraphC. The generic GetComponent<FPSGraphC>() returns the same typed component without the cast.

Neither edit changes behaviour. If no FPSGraphC sits on the same GameObject, fpsGraph is still null and showPerformance() still throws, same as today; the comment already states the requirement. To check, run the scene and confirm the same cube count appears and the performance view opens after the delay.